The dashboard menu has two problems. Its entries appear in an order that does not follow the intended grouping. The network provider search entry also fails badly when its web service call fails: nothing tells the user what went wrong. The menu should be reordered so that policy matters come first. Those are plan, documents, EOB, US identification, extension, claims, billing, premium and renewal. Provider and care services come next, then agent and contact, and profile goes last. A failed network search should show an error alert the way other failures do.

The menu builder currently adds entries in this order. My policy comes first, then profile, pharmacy locator, provider search, network provider search, medical cases, telemedicine, plan, documents, US identification and EOB. After those come the conditional extend entry for company "715", billing, premium, the conditional renewal entry, claims, agent and contact. Profile sitting second and claims sitting near the end do not match how people use the dashboard. Policy-centric items are scattered among the service items.

The reorder itself is mechanical. I keep every entry, every condition and every action except the network search's exactly as it is and only change where each Add call falls. My policy stays first. Plan, documents and EOB follow, then US identification, the company "715" extend entry and claims. Billing, premium and the renewal block keep their relative order. Then come the services: provider search, network provider search, pharmacy locator, medical cases and telemedicine. Agent and contact stay after them, and profile moves to the end. The conditions on Policy.Compania and on the pre_renewal session value stay attached to their own entries, so the set of visible items per user does not change.

The network provider search entry currently uses an inline async lambda. It awaits WebService.ProviderSearchNetwork with the jwt from the session and LanguageService.Current, then pushes a NetworkProviderSearchView. If the web service throws, the exception escapes the lambda. Depending on how Entry invokes the delegate, that probably ends as an unobserved failure or a crash, and the user gets no feedback. The handler also doesn't match the shape of its neighbours: OpenMedicalCases and OpenAppointments are named Task-returning methods.

So I'll pull the network search into its own private async Task method, in the same style as ShowPolicyTab and the others. It makes the call, pushes the view, and catches WebserviceException. In the catch it shows PageService.DisplayAlert with the localized "error_ocurred" title, the exception message and an "accept" button. I'd rather not catch every exception type. WebserviceException is the failure the service layer is meant to report to users, and swallowing anything broader would hide real bugs. It still needs a look whether OpenMedicalCases and OpenAppointments handle errors the same way, so the alert text matches. I also need to check that the session "jwt" being missing or not a string makes the call fail cleanly rather than pass null along unnoticed.

I should also check that the early return before my policy is left alone, so whatever branch returns a shorter menu behaves as before. No other entries need new handlers, and nothing outside this builder has to change, though any UI tests or screenshots that rely on menu positions will need updating.

For tests, I'd check the exact order of entry titles for a non-"715" policy without renewal. Separately, I'd check that a "715" policy with a visible renewal places extend right after US identification and renewal right after premium. A second test should make ProviderSearchNetwork throw a WebserviceException. It should then assert that an alert with the exception message is displayed and that no page is pushed. In the success path it should assert that a NetworkProviderSearchView built from the returned ProviderSearch is pushed.